SourceSchema.GetColumn throws when asked for a column the schema does not have. The schema merger and the filter converter look up columns that may be absent and need to handle that case. Asking for a missing column should give back null instead of throwing.

Right now GetColumn uses Columns.First with an exact name match. That throws InvalidOperationException whenever the name is absent. The summary comment even says the column is expected to be there. The schema merger and 061's filter converter both build on this lookup. When the merger folds an additional table into the primary schema, some of that table's columns, like "Extra" in the new merger test, are not in the primary schema. The natural way to handle that is to ask for the column and treat null as "not present". I could make every caller check HasColumn first, but that scans the list twice. Also, those callers test for null anyway.

So I switch GetColumn to FirstOrDefault and reword the summary comment to say a missing column gives null. Matching stays exact and case-sensitive, and HasColumn is unchanged. Any other caller that relied on the throw, or dereferences the result without a check, still needs a look. The merger test should pin down that new columns are appended and never become keys, that shared columns take the additional table's wider type and caption, and that the primary's key column is untouched.